The enemy spawner script carries clutter: it pulls in `System` without needing it and calls `Instantiate` through the fully qualified `UnityEngine.Object` form in each spawn loop. The code should read like ordinary Unity component code while spawning exactly as it does today.

In `spawnEnemy`, three branches each loop over `spawnPoints`, one, two and three entries respectively. Each iteration instantiates `letadlo` at that spawn point's position with `Quaternion.identity`. Every call is spelled `UnityEngine.Object.Instantiate`. The probable reason is the `using System;` at the top, because `System.Object` and `UnityEngine.Object` would both be in scope and a bare `Object` would be ambiguous. Nothing else in the file appears to need `System`.

My plan is to drop the `System` import and call `Instantiate` unqualified. Since `spawnEnemy` derives from `MonoBehaviour`, it inherits the static `Instantiate` from `UnityEngine.Object`, so the calls resolve to the same overload with the same arguments. The other option is to keep the import and add a `using Object = UnityEngine.Object` alias, but that only keeps extra noise around for nothing. Before removing the import I still need to check that no other part of the file uses a `System` type. Behaviour should not change: the loop counts, the spawn positions and the rotation stay the same. A play-mode check should confirm that each branch still spawns one, two and three `letadlo` instances at the first spawn points.